The test support code has two copies of the same recursive walk over a control tree. Dialogs has a public AllControls, and Program has a private helper called Controls that does the same thing. GisTests, ProjectHost and Dialogs itself all use the Dialogs copy to find buttons, combo boxes and text boxes by name. Program uses its own copy when it fills in the settings form.

I want one shared walker that every test helper uses, and the duplicate gone. Two copies can drift apart, and the module that answers dialogs shouldn't be where generic form-tree traversal lives.

Right now Dialogs exposes a public iterator, AllControls, that yields each child of a control and then recurses into it. Program has a private iterator, Controls, with the same structure: it yields a child, then recurses into that child. Only Program uses its copy, when it writes values into the settings form by control name. Everyone else goes through the Dialogs copy. That includes GisTests in PreReq, the ComboBoxBFields reset, and the browse and Done button clicks. It also includes ProjectHost.Find and the new-scenario handler, plus the dialog answerer's own ChooseFolder and ChooseFile.

The duplication exists only because Program's copy was private and named differently. The two copies visit controls in the same order, so merging them changes no lookup results.

I'll keep the Program copy. I'll make it public and rename it AllControls, so callers get a name they already know. Then I'll delete the Dialogs copy. Program is the more general home for this: it builds and configures the forms, while Dialogs is specifically about answering modal windows. The alternative is to keep the walker in Dialogs and have Program call it. That would make Program depend on the dialog-answering module just to fill in a form, which runs the wrong way.

Dialogs then needs Program in scope. Adding Imports Melvorix.GEODSS.ANNGeoInputs.Example should cover it. I'll qualify every call as Program.AllControls, inside Dialogs as well, so nothing accidentally resolves to a leftover member. The recursive call inside the renamed function has to change from Controls to AllControls. So does the settings loop that uses it. Elsewhere, every Dialogs.AllControls in GisTests and ProjectHost becomes Program.AllControls. The calls to Dialogs.Answering, ChooseFolder and ChooseFile stay as they are. I should also search the rest of the project for other Dialogs.AllControls users, because removing the member will break the build wherever one remains.

On edge cases: the walk is depth-first and pre-order, yielding a parent before its descendants. Callers that rely on order, such as First(Function(b) b.Text = "OK") or the First match on an empty ComboBox in the file dialog, keep getting the same element, because the merged walker follows that same order. Single-based lookups keep failing loudly if a name is missing or duplicated.

No new behaviour needs a test. The existing tests are the check. D1_DataManagementSettingsReachTheAnnInputs drives browse buttons through ChooseFolder and ChooseFile and then clicks Done. The irrigated-fields test clears ComboBoxBFields and expects the "Irrigated fileds layer not specified" message. Together they exercise the shared walker from tests, Dialogs and Program. Those tests, along with the ProjectHost scenario creation and cancel paths, should pass unchanged.